In the binary serializer's Save and Load paths, the local that holds a collection's element type is called `type1`. The name says nothing, so the collection branches are harder to read and review than they should be. Give it a name that says what it holds, with no change in behaviour.

In both Save and Load, when a field is a collection, the code gets the enumerable from the field and asks GetElementType for its element type. It stores that in `type1`. If the result is null, the field is skipped. If it is a class, each element is either saved in turn or loaded into the existing object in place, the Load side passing `type1` into the recursive Load call. The nearby comments explain the no-count layout and the fill-in-place rule. The name `type1` gives no hint of this role. I'll rename it to `elementType` in both methods, including the argument to the recursive Load, so the two paths read the same. The same naming cleanup is going into the plugin and audio code alongside.

This is a rename only. The null check, the IsClass branch and the non-class handling keep their logic, and nothing outside these locals changes. A round-trip test is enough to pin it down: save an object with a class-element collection and a primitive array, then load it into a target of the same shape.